Three problems in the civil-law contract (umowa) component need fixing. First, loading a contract's pay-component template can fail without any sign: the form stays empty and nobody knows why. The user should get a clear error message that says why the template could not be loaded. Second, the individual additional PPK contribution (S0PPK4) is created or skipped based on the wrong percentage, so it can be missing or wrong when the employee's settings change. Third, when no contribution limit record exists, building the ZUS insurance components crashes instead of carrying on with empty values.

The template-loading method clears ds.KPUCPlaceWzor and then calls KPUCPlaceWzor.DajWszystkoFrmKPZATR_UC_UMOWA inside a try block. That block ends in a bare catch that does nothing with the error. If the query fails, the table stays empty and the user gets no hint. I want to catch the exception and pass it to OknaDialogowe.ErrorSzablon. The message should say the template components could not be fetched and include et.Message. Passing the exception object too keeps the details for diagnosis. I am not rethrowing, because the caller probably expects this method to return normally, and a dialog is the project's usual way to report such errors.

In the PPK section, each optional template record is guarded by its own percentage. The S0PPK4 record is built from kpkop_ppk.indywWplataDodatProcent, but the condition tests indywWplataProcent, which is a different field. An employee with a basic individual rate but a zero additional rate gets an S0PPK4 record with a zero value. An employee with only an additional rate gets no record at all. The guard should test the same field that supplies the value, as the S0PPK3 block already does with firmaDodProcent. One edge case: if indywWplataDodatProcent has no value, .Value throws. The old condition had the same risk on the other field, and the value line already uses .Value, so I am leaving that as it is.

In the ZUS base component, the code reads kplimit.minMc and kplimit.kateg directly. When no limit record is found, kplimit is null and this throws. I want wartosc to take kplimit?.minMc and kateg to be null when kplimit is null. That assumes wartosc can accept a null. I also still need to check whether later code such as saving or validation copes with a null wartosc or kateg.

Tests should cover three cases. A failing template load should show the error dialog instead of returning silently. S0PPK4 should be created exactly when the additional individual percentage is greater than zero, whatever the basic rate is. Generating the ZUS components with no limit record should finish and leave wartosc and kateg empty.